When the command driver runs a "click" that a GUI control takes, or a "key" press, it replies before the page or level this leads to has been drawn. The next command then sees stale controls. Each reply should come only once the resulting screen is on display.

Today the "click" case queues the click and runs one PlayerLoop.Frame. If GUI.clickTaken is set, it returns "clicked" right away. The "key" case presses the key and runs one frame. In that frame the click or key is only handled. A page change or level load it starts shows up in GUI.controls one frame later. A following command that looks for a label can therefore miss it. I'll run one extra frame in both cases, which matches what the new test helpers do after a click.

The Button fallback path, used when no GUI control took the click, stays as it is. It invokes onClick directly, and I'm leaving that path alone.

I'm not adding a loop that waits until some label appears, because the driver can't know which label to expect. A single extra frame is enough for the one-frame delay.

A test should click a menu button that opens another page, then check that the page's controls are drawn right after the reply. It should do the same after a key press that loads a level.